The audio and particle code has names that are misspelled or misleading. The player jetpack sound constant is spelled PLAYER_JEPPACK, and the circular saw particle constant is spelled PARTICLE_CRCULAR_SAW_1. The two fields that hold XACT cues, for the game music and the jetpack, end in "CueID". That suffix suggests a numeric handle when they actually hold the Cue objects. These names make the code harder to search and to read. They should be spelled correctly and describe what they hold, with every user updated to match. No sound, particle or music behaviour should change.

The class keeps local copies of the sound enumerations as public integer constants. Two of them are misspelled: PLAYER_JEPPACK with the value 30, and PARTICLE_CRCULAR_SAW_1 with the value 90 in the particle block. It also has two Cue fields, GameMusic_CueID and G_Audio_Jetpack_CueID. Both hold live Cue instances from Audio_SoundBank.GetCue. Construction plays and maybe pauses the music one, Music_SetTrack stops and replaces it, and Music_PlayPause pauses or resumes it. The "ID" suffix is simply wrong, because nothing here is an identifier.

I intend to fix the spellings and drop the "ID" suffix, so the fields become GameMusic_Cue and G_Audio_Jetpack_Cue. The numeric values stay as they are: 30 for the jetpack and 90 for the circular saw. Anything that passes these numbers around or keys tables by them therefore behaves exactly the same. The change is about names only. The music flow stays as it is: play on construction, pause when GameMusicOnOff is 0, stop-then-replace in Music_SetTrack, and the 0/1 checks in Music_PlayPause. I leave the existing quirks alone on purpose, including tracks 2 to 4 all fetching "music_1".

One option is to add the correct names and keep the old ones as obsolete aliases, so callers keep compiling. I am not doing that. It would leave two names for the same value, and the misspelled one would stay in autocomplete. The cue fields have no access modifier, so in C# they are private. Renaming them only reaches code inside the class and anything that reaches in by reflection. The constants are public, so each use of PLAYER_JEPPACK and PARTICLE_CRCULAR_SAW_1 in other files has to be updated in the same change. I still need to search the project for those. The comment calls these constants copies of enumerations defined elsewhere. If the source enumeration carries the same misspelling, it probably should be corrected at the same time so the two stay aligned, and I should check that.

Reflection is the edge case that matters most. The compiler catches every renamed constant and every direct field use, but it cannot catch string lookups. The test suite reads private members by name: it fetches the music cue with Get<Cue>(audio, "GameMusic_CueID") and checks IsPlaying after Music_SwapPaused and Update. That string has to become "GameMusic_Cue". If it is missed, the test fails because the field lookup finds nothing, even though the audio behaves correctly. I also need to grep for "CueID", "JEPPACK" and "CRCULAR" as plain text across the tests and any other reflective or string-based access.

Within the file, every read and write of the music cue has to move to the new name. That covers the construction path, the null check and Stop in Music_SetTrack, each track assignment, the unconditional Play, the conditional Pause, and both branches of Music_PlayPause. The jetpack cue field is declared here, but the class never reads or writes it. So renaming the declaration forces no other line in the class to follow.

For testing, the existing music test is the right guard once its field name is updated. It pins down that the field under its new name holds a real Cue that plays again after the pause state is swapped. A full build is the other check, since any missed use of a renamed constant or field will fail to compile. A small assertion that PLAYER_JETPACK is 30 and PARTICLE_CIRCULAR_SAW_1 is 90 would also make it explicit that only the spelling changed.